If I set NetworkDiscoveryPort, UpLoadPort or UpLoadPath on the AppSettings configuration object before anything has read them, the value I set does not stay. The first time the property is read, it comes back as something other than what I assigned. The test host and any code that configures settings in code hit this. A value assigned in code should stick, whether or not the property has been read yet.

Each of these three properties keeps a backing field next to a flag that records whether the key has been read: networkDiscoveryPortRead, upLoadPortRead and upLoadPathRead. The getters probably check the flag and, when it is false, load the value from configuration, store it in the field and set the flag. The setters only write the field and leave the flag false. So when code assigns first and reads second, the getter still thinks nothing is loaded and replaces the assigned value with whatever configuration holds. That could be a default or null.

The smallest fix is to set the matching flag to true inside each setter, so a set counts the same as a completed read. I will also change the flag comments to say "read or set". I considered splitting this into a separate "explicitly set" flag, but the getter only needs to know whether the field holds a value to use, so one flag is enough. Other lazily read properties nearby, such as serverPort or rtuTimeout, may follow the same pattern and still need a look. I am leaving them alone here. A test should build a fresh AppSettings, assign all three properties before any read, and check that each getter returns exactly what was set, including the nullable ushort for UpLoadPort.